The lookup ellipse wildcard preference cannot be read when the application starts. Whatever name a user has saved, startup fails on this setting, because no name is recognised. Startup should accept "None", which leaves the text as typed, and "Both", which wraps it as "%text%". It should also accept "Contains" as another name for "Both", matching how the ellipse's own AutoWildCard behaves.

The startup routine reads the user's EllipseAutoWildCard string. When it is non-empty, it runs it through Enum.Parse into AutoWildCardType and assigns the result to GlobalSettings.EllipseAutoWildCard. AutoWildCardType currently declares no members, so every non-numeric value throws. An empty setting is skipped. The comment there notes this is the last step, so earlier settings are already applied when it fails. The real fault is the empty enum, not the parsing. The fix is to give it the names users actually save: None and Both. I'll make Contains an alias of Both rather than a separate member, because it means the same "%text%" wrapping. A distinct value would force every consumer to treat two values as one. I'll also reword the comment near the parse to say that names other than None, Both or Contains throw, and document the enum members.

The test should go through the real startup path, not call Enum.Parse directly. For each name it stores the setting for a fresh session through UserConfigurationServiceProxy and builds a user configuration with its config path pointed at a temp folder. It then runs a minimal ApplicationStarterUIBase subclass and records GlobalSettings.EllipseAutoWildCard. It should check that None differs from Both and that Contains equals Both. The test changes GlobalSettingsBase.MessageLength and UserConfiguration, so it restores both in a finally block.